Tag marks do not draw with the same line weight as the other annotation lines. A tag's box or circle, its leader, and the leader on a tag placed away from its element all use the general stroke pen. Grid lines and the leaders and underline rules drawn by the separate tag-leader code are moving to the light "beyond" pen. Tag outlines and leaders should use that light pen too, so that all annotation prints with one consistent weight. The small end dot on a leader should keep its current pen. Tag angles along a plan element's frame must keep working.

Tags draws a tag in a few steps. It outlines the text with a circle or a box: the circle's radius is the larger of halfH and the root of halfW²·0.8 + halfH²·0.5, and the box's corners are passed through near.P. It then runs a straight or bent leader from the edge of that outline to the aim point, and finishes the leader with a small circle. There is a second path for a tag placed away from its element. It computes start from Leaves around the centre and draws its own leader with an end circle of radius c.Mm * 0.5. Every outline and leader line in both paths goes through mark.Polyline with Pens.Default.Stroke. The end circles use Pens.Default.Item2.

Elsewhere, pens are moving to named roles. TagLeaders now draws its end circle, leader run and underline rules with Pens.Default.Beyond, in place of Point and Shape. Grids now uses Beyond for the axis line and Seen for the bubble, in place of LineThin and LineNormal. If Tags keeps Stroke, a tag drawn here prints heavier than the same kind of leader drawn in TagLeaders. So I'm moving the four Stroke uses in Tags to Beyond: the circle outline, the box outline, and the leaders in both paths. Every annotation line then shares one weight.

I'm leaving the leader end circles on Item2. That is a deliberate choice and does not match TagLeaders, which moves its own end circle to Beyond. The dot is a point marker, not a line, and Item2 is what this file uses for it today. Because the two paths now differ, I should check how the dot looks from each code path before settling on this. The text pen and colour do not change; color is still passed through on every call.

The tag angle also depends on the frame. In a plan, an element with start and end arrays takes its angle from Dimensions.Frame. The code currently reads f.right for that. The frame type probably now names its along-direction U, so the Atan2 has to read f.U.Y and f.U.X. The angle formula, including the degree conversion, stays the same. I still need to confirm that U is the same direction that right was, and not the normal. If it were the normal, every tag along a wall would turn by 90°.

Stroke may still exist, so the compiler may not point me to every remaining use. I'll search the project for any other tag or annotation drawing that still uses Stroke, or the old Point, Shape, LineThin and LineNormal names. A test should place a tag with a box and a leader, and one with a circle outline, in a plan. It should check that the outline and leader polylines use the Beyond pen and that the end dot uses Item2. It should also cover the detached-tag path. Finally, it should check that a tag on a wall running at an angle still reports that angle from the frame.